Calling ResetStatistics on the server does nothing, so counters keep growing and can't be cleared between measurement periods. Resources should also be registered under their URL path, with / as separator, so requests actually reach them.

Today ResetStatistics has an empty body, so the _Statitics object is never cleared. I can make it delegate to _Statitics.Reset(). I still need to check that Reset clears every counter and is safe to call while connections are counting traffic.

AddResource keys _Resources by resource.Path. The resource class now exposes UrlPath instead, already normalised from backslashes to /. The dictionary should be keyed on that, so a resource built from a file or manifest path lines up with the request URL. AddOrUpdate keeps the last resource added for the same UrlPath. The System.Web import goes, probably because the project's own HttpCookie would clash with System.Web's type of the same name.

A test should add a resource built with backslashes and find it by the slash form. Another should check that counters are zero after ResetStatistics.